In print settings, a node with hexa="true" and printOn="x1B45" should send the bytes 0x1B 0x45 to the printer. Today it sends the ASCII characters '1', 'B', '4', '5' instead, so escape sequences written in hex don't work. Hex attributes should be read as hex digits.

When isHex is set, the code drops the first character of the printOn or printOff attribute and runs the rest through Encoding.ASCII.GetBytes. That produces one byte per character, and the comment even documents this: "x1B" becomes '1' and 'B'. Hex mode therefore does nothing a plain string wouldn't do, and no printer control code can be written as hex. I want the remainder read two digits per byte. SoapHexBinary.Parse from System.Runtime.Remoting.Metadata.W3cXsd2001 already does that and returns the bytes through .Value, so I'll use it rather than writing my own nibble loop.

The same fix goes into both the PrintOn and PrintOff branches, and the comment needs rewriting to describe the new behaviour. One edge case: an odd number of digits, or a character that isn't a hex digit, will probably make Parse throw. Before this, it was quietly accepted. The test should load a node with printOn="x1B45" and printOff="x1B46" and assert it gets exactly {0x1B,0x45} and {0x1B,0x46}.